The characteristic graph unit crashes with a null reference when no curve is selected. This happens when the filtered list for the current min/max logic is empty, or when the stored or user selection is null. The unit should handle a missing selection without crashing, draw an empty graph and keep working.

Right now the drawing code reads ValueOut.Data.IsMax without checking for null. The filtering code that runs after the MaxLogic flips reads this._ConstructorValue.Data.Id and userData.Id inside the Any lambdas, also unchecked. A null selection is easy to reach. The fallback assigns CharacteristicLimiterFiltred.FirstOrDefault(), which gives null when no curve matches the new kind. The next draw or filter pass then dereferences that null and throws.

I'll guard each spot. In drawing, a null ValueOut.Data should behave like a curve filtered out by the logic, so no range is drawn. For the constructor value, a null-conditional Id makes the Any test false, and the code falls back to FirstOrDefault as it does now, possibly null again. For userData, I'll skip the replacement when it is null, so _UserValue stays unset. Other readers of these values may need the same checks, and I still need to look for them. A test should flip MaxLogic with no curve of the new kind, then redraw and refilter, and check that nothing throws and no range is drawn.